The "open current work item in the web UI" menu action no longer builds, because its repository connection check is passed a bare null that the compiler cannot resolve. It should compile again and keep opening the current work item's web page as it did before.

The handler takes `CurrentWorkItemManager.DefaultInstance.CurrentWorkItem`. It calls `RepositoryConnectionUtils.ValidateRepositoryConnection(null, currentWorkItem.RepositoryURL)`, builds the view URL with `WorkItemWebUrl.GetViewWorkItemWebUrl`, and opens it through `CurrentWorkItemWebUIProvider`. Passing an untyped null only works while one overload's reference-type first parameter is more specific than every other overload's. The build failure suggests there are now probably two such overloads, so the call is ambiguous. I still need to confirm which overloads exist. Casting the null to `System.Windows.DependencyObject` picks the element-taking overload, which is what the call meant. Renaming or removing the competing overload would reach into shared utility code for what is only a local ambiguity.

The work item bindings code makes the same bare-null call and needs the same cast. Other callers may need it too, so I should search for them. The null current-item assumption stays as it is; the comment says the menu item is visible only when an item exists. A test should pin down that the project compiles and that the action still opens the current item's web URL.